When the standalone diff tool opens two text files, its side-by-side view does not line the changes up the way git does. The same pair of files therefore looks different here than in `git diff` and in the repository view. I want the standalone view to match git's own diff of the two paths. It should still work when one side is missing or git cannot be run. The window should appear at once and fill in when the comparison is ready. Closing it early must not cause errors. Separately, the help window is too narrow for the usage text, and that text should use the app's shared monospace styling.

Right now `OpenDiff` does all its work synchronously in the constructor path. It sets the title and placement, probes both paths with `DiffOpenProbe`, and then settles on one of three outcomes. It shows a notice for unsupported kinds, or a read-only `DiffView` for images and binaries, or a `DiffEditorViewModel` built on `new DiffEditSession(left.Text, right.Text)`. That last session gets only the two texts. Whatever alignment the editor shows comes from the session itself, not from git. That is why the standalone tool and the git-backed parts of the app can pair lines differently for the same change.

The fix is to ask git. `git diff --no-index` compares two arbitrary paths. I'll run it through `GitCli` with a `SimpleGitRunner` via `RunNoIndexDiffAsync`. Then I'll parse the output with `UnifiedDiffParser.Parse` and hand the resulting `DiffDocument` to the session as a third argument. I'm not tuning the session's own pairing because the whole point is consistency with git; a second algorithm would drift again. The exit code needs care here, because `--no-index` exits 1 when the files differ. Accepting only 0 would throw away exactly the cases that matter, so I'll take 0 or 1 with no launch error. Anything else leaves the document null and the session falls back to what it does today.

Running git means awaiting, and I can't do that in the constructor. I'll split the work into `LoadDiffAsync`, which returns the body control. `OpenDiff` keeps the synchronous parts: title, placement, caption, and a placeholder from `OpenShellContent.Create()`. On `Opened` it awaits the load and then wraps the body in `Chrome`. The git call uses `_lifetime.Token`, so if the window closes mid-load I catch `OperationCanceledException` and drop it quietly. The unsaved-changes guard has to be attached before any editor exists. So the editor moves into a `_editor` field, and `DiffEditorUnsavedClose.Attach` gets a lambda that reads it late. `Chrome` receives `_editor`, which stays null for the notice and binary paths, just as it did before.

Next, the edge cases. If either file is absent, I skip git entirely. `TextFileReader` already yields empty text for a missing side, and positional pairing is correct against empty text. The unsupported and image/binary branches now return controls instead of assigning `Content`. Their behaviour should otherwise be unchanged. The binary branch's `DiffLoadContext` has to use the renamed scope value, `DiffScope.HeadToWorkingTree`. The same rename touches `RepoModeWindow`, and `PatchApplyViewModel` switches to `DiffScope.WorkingTree`. `RepoModeWindow` also drops its `FileSplitColumns` property, and the app file needs a `using` for the Views namespace. This file needs `MultiGitGui.Core.Git.Parsers` for the parser.

The help screen changes are small. `ShowUsage` widens its default placement from 760×420 to 900×440. The usage text stops hard-coding a Cascadia/Consolas font family and uses the `mono` class instead, so it follows the theme like other monospace text.

For tests, the main pin is this: two differing files should produce a non-null document built from git's output, even though the exit code is 1. A launch error, or an exit code other than 0 or 1, should yield the old document-less session. A missing side should skip git. Closing the window before the load completes should leave no unobserved exception. It should also be checked that the close guard sees the editor once it exists.